The code uses cryptic short variable names for the rows of holder cells, such as `t`, `jc` and `cp`, and misleading names for cards, such as `original` for what is really a clone. Rename them so readers can follow the code without changing any behaviour.

In `FindEmptyHolderDistance`, the local `t` holds either `Deck.TopCells` or `Deck.BottomCells`, depending on `IsTop`. The method searches forward from `Index + 1` for a holder whose `CardPanel` is null. If none is found it searches backward from `Index - 1`, and it returns the signed offset or `int.MinValue`. The name `t` says nothing about this, and the same row concept appears elsewhere as `cp` in `GameEndPanel`, while `jc` in `Deck` names a single holder taken from a row. I'll settle on `cells` for the row array and `cell` for a single holder, so the idea reads the same way across files.

This is purely a rename. Loop bounds, the null checks and the offset arithmetic must stay exactly as they are. For `Deck.UseCard`, `original` becomes `clone`, because it holds the result of `Clone()`. In the dictionary copy, `cloned` becomes `card`, because there it is the source and not the copy. Nothing needs new tests. Existing behaviour around the empty-holder search should still pass unchanged, and compiling confirms that no reference was missed.